Renaming a view through ViewConfigItem.SetViewName misbehaves in two cases. When other names are allowed and the combined name is made only of digits, such as "123", the call fails partway instead of setting the name. When other names are not allowed and Revit refuses the name, for example because another view already uses it, the method still returns true and logs nothing. Callers need the name set when possible, and a false result whenever it was not.

When other names are allowed, SetViewName copies the requested name into otherName and strips trailing digits in a loop that reads otherName[otherName.Length - 1]. For a name made only of digits, the loop empties the string and then reads index -1. The resulting exception skips the rest of the attempts and lands in the outer catch, which falls through to return true. The later check that adds a space before the number has the same flaw with an empty otherName. I guard both reads with otherName.Length > 0. The loop then stops at an empty string and the 50 attempts run as usual, so "123" can still be set as given.

The branch without other names calls AcView.SetViewName directly. When Revit rejects the name, that exception also ends in the outer catch and the method returns true. I could make the outer catch return false, but it wraps everything, including reading the name back and logging, so the change would reach further than needed. I wrap only that one call in its own try. Control then reaches the existing comparison between GetViewName and viewNamePrefix plus name, which reports false and logs when addErrorsToLog is set. I update the two comments to match. Tests should pin down that "123" is set and returns true when other names are allowed, and that a view whose name setter throws returns false with logging off.